Test helpers that query the database today can only run fixed SQL text, so tests paste values such as index names straight into the query string. Tests should be able to pass values separately into a query, for both MySQL and Postgres, and keep reading counts the same way.

Right now Ui.Sql reads the connection string that follows the "#system" line in conf.txt. It opens an OdbcConnection, runs the text through OdbcCommand.ExecuteScalar and returns the result. Ui.Count converts that result to a long. Neither can take values, so the index check in JobTests builds its query by concatenating the index name into quoted literals. That works for plain names like "ix_arve_" + column, but the quoting is done by hand and is fragile. I want callers to be able to write ? marks and hand the values over.

ODBC parameters are positional, and the name given to AddWithValue is ignored. So I add each value with "?" in the order passed, and the comment has to say that the order must match. Using params object[] keeps every existing call compiling unchanged, because an empty array adds nothing. Count just forwards the array to Sql. After that I rewrite the index-count query for both MySQL and Postgres to use a ? mark. The other call sites probably still need a look for the same pattern. A test should show that the index lookup still finds a created index, and reports none when it is absent, on both systems.